In the KaDe local search code, the variables that hold the result of the UDP sends are named `i2`. The name says nothing about the value, so the checks that follow (comparing against 8 for the search packet and 28 for the other packet) are hard to read. Rename them so the code reads plainly. Behaviour must not change.

In two places the code calls `_udpSocketFactor.UdpSocket.SendTo` and stores the return value in a local named `i2`. It then compares that value to -1 and to an expected length: 8 for the search controller packet and 28 for the other packet. If the send is short, it sets `condition` to false and closes the socket. The name `i2` hides the fact that this is the count of bytes the socket reports as sent. A reader has to work out what the 8 and 28 are being compared with, even though the comment already says a search packet sends 8 bytes. I will rename the local to `bytesSent` in both methods so the name matches what the value is. This is a local-only rename, so no other code should depend on it. I will leave the `== -1 || != 8` condition exactly as it is, even though it repeats itself, because the aim is to keep behaviour the same. Existing tests should pass unchanged. Any test only needs to confirm that a short send still stops the loop and closes the socket.